The appearance profiler code no longer builds against the updated marker and scene-builder API. The selection-mode, property-flag and search-set-status enum members it uses are gone from that API. The profiler needs to compile again and behave as before with the API's current values. That means building set-based and property-based selections, testing an empty selection when the only item is null, and showing the extra warning text for a search set that links between shared and personal sets.

Today the controller builds a set-based selection with ModeEnum.Union. The property-condition template uses ModeEnum.Intersect and a placeholder flag of PropertyCondition.FlagsEnum.Invalid. The empty selection, tested when a selection's only item is null, uses Union again. The warning window appends the "link to shared set" text when the set's status is SearchSetStatus.SharedOnly. None of these members exists in the updated enums, so the file fails to compile. Other files in the project are being moved to the new names at the same time.

For every selection here I use ModeEnum.Selected, since each one has a single condition or none. The mode should mean "the items the condition matches", not a way of combining several conditions. The other call sites outside HelperV5 that wrap one condition also move to Selected. The tree-based selections in HelperV5 move to Below, and that meaning does not apply here. For the template flags I use default(PropertyCondition.FlagsEnum), meaning no flags, because the real flags come right after from HelperV5.GetDefaultPropertyConditionFlags. That helper also starts from the default value. For the status check, LinkFromSharedToPersonal is probably the closest match to the old SharedOnly case. I still need to check that the warning string, which talks about a link to a shared set, reads correctly for that direction.

The risk is meaning, not compilation. I need to confirm that Selected with an empty condition list still tests as an empty selection. I also need to confirm that dropping Intersect does not change how the property template is later extended. A test should check three things: the null-item path produces an empty result, set-based selections resolve to the set's members, and the extra warning line appears only for the linked-set status.